Tests that drive a battle from the town need the bundles a battle loads: the load screens, the battle music, the battle manager and UI, scenes, fight roles and money icons. Today these are only registered as part of the whole start-up asset registration, so a test can't set up just the battle's assets. A battle's bundle registrations should be callable on their own, while the start-up still registers everything.

Right now the start-up registration in Assets registers every bundle in one run: the db bundle, loadmanager/resources with the LoadScene and LoadResources progress screens, shadervariant, the town bundles through Town.Bundles, audio/role, and then audionolang/ui and the rest of what a battle uses. The stage tests only want what a battle loads, alongside Fight.Register and the fight scenes. Calling the whole start-up from a test would also build the database and register the town bundles, which those tests set up their own way through the panel host.

So I'm pulling the battle's part into a public static Battle() that the start-up still calls after audio/role. That keeps the start-up's registrations the same, though loadmanager/resources now happens after the town bundles instead of before shadervariant. That should be harmless, but it's worth a look if any registration depends on order. The loadmanager/resources bundle moves into Battle() because a battle's scene load shows those screens. A test should call Assets.Battle() alone, load a fight scene, and find the load screens and battle music. Its Dispose has to reset LoadManager and the bundle state afterwards.